The upgrade-related scripts use one- and two-letter names like `u` and `po` for upgrades and pool objects, and one conversion carries a pointless float cast. This makes the code harder to read and maintain. I want clearer, self-describing names, with behaviour left exactly as it is.

In UpgradeInfo.Initialize, the loop over `upgrades` names each entry `u`. For each upgrade it looks up the ShopItemStats row named after the object plus "_Level_" plus `count`, then parses each value's column with System.Convert.ToSingle. The result is then cast again to float. ToSingle already returns a float, so that outer `(float)` does nothing and only adds noise. I'll rename the loop variable to `upgrade` and drop the redundant cast. Parsing and row lookup stay identical.

Armor, Hull and Engine have the same `UpgradeInfo.Upgrade u = GetCurrentUpgrade()` pattern, so they get the same rename for consistency. In Engine, `po` also becomes `poolObject`, and the `upgradeObject` access moves to the new name. I'm leaving `count` and the rest of the loop alone rather than widening the scope. This is purely cosmetic, so there's nothing new to test. The project only needs to compile, and the upgrade values loaded for a level should stay what they were before.